The method that checks whether a hero is already tracked in `heroesInFire` is called `cntns`, which is cryptic and hard to find or read. It should have a descriptive name, used consistently across the fire-style hazard entities that share this pattern, so that the intent is obvious to maintainers.

In this class, `cntns(Hero cause)` walks `heroesInFire` and compares each stored hero by reference. The entry logic calls it to avoid adding the same hero twice, while the initial damage still applies on every entry. The behaviour is fine. The problem is the name: `cntns` says nothing on its own, and in one sibling class it only makes sense because of a trailing "// Contains" comment. I'm renaming it to `ContainsHero` and changing the body and call site nowhere else. That keeps the change mechanical and easy to review.

The sibling hazard classes define their own `cntns(WorldEntity cause)` with the same job. They have to be renamed in the same change so the name stays consistent across the family. They are independent public methods, not overrides, so every external caller of `cntns` also has to be found and updated, or the build breaks. The compiler will flag any I miss. There is no behaviour change to test. A successful build plus the existing duplicate-entry behaviour is enough: a hero entering twice is tracked once.